Clicking the Buy or Sell button before any stock quote has been loaded freezes the whole control: it hangs until a quote arrives, which may be never. The buttons should simply do nothing in that case. Buy should also not place an order when the quote's buy price is zero.

Right now btnBuy_Click and btnSell_Click each spin in a loop while _entity is null, calling Thread.Sleep(1000) each pass. These are click handlers, so they run on the UI thread. Sleeping there stops the message pump. That means nothing can repaint, and nothing queued to the UI thread can run. If the code that sets _entity runs through that thread, probably via a quote callback or Invoke, the wait can never end. Even if it would end, blocking the UI is wrong. I'll replace the wait with an early return, so a click with no quote is just ignored. I'm not moving the wait to a background thread or a timer, because a click that fires later, after the user has moved on, is worse than one that does nothing.

While I'm in btnBuy_Click, I also want to catch the case where GetBuyPrice returns a price that rounds to zero cents. Without that check, the order math would run on a zero price and could divide by it or place a zero-priced order. Convert.ToInt32(buyPrice * 100.0) == 0 covers values very close to zero as well. Sell gets only the null-entity fix. Whether it needs a similar price check depends on how the sell price is used further down, which I still need to look at. Tests should confirm that both handlers return right away with no order call when _entity is null, and that buy places no order when the price is zero.